The distribution service interface still declares its two operations, ConvertSolutionToAppModules and SetModulesVersion, with the Result and Nothing types from Zenranix.Common. The rest of the modeler is switching to the Zenranix.Modeler.Utility versions. This interface should follow, so its callers and implementers all use one set of result types.

Today the interface fully qualifies Zenranix.Common.Result<Zenranix.Common.Nothing, DistributionError> as the return type of ConvertSolutionToAppModules and SetModulesVersion. The same functional types are being moved to Zenranix.Modeler.Utility across the modeler: the git client aliases, the static Result imports, the Option-based merge state and the manifest parser. If this interface keeps the Common types, its implementers and callers would have to mix the two families or convert between them. I keep the fully qualified spelling and only swap the namespace. Adding a using for Zenranix.Modeler.Utility next to an existing using for Zenranix.Common would probably make Result and Nothing ambiguous, and the explicit names also avoid clashing with the non-generic Result that Utility seems to have.

The documented contract stays as it is: Nothing on success, DistributionError on failure. Every implementation of this interface, and every caller that pattern-matches or builds these results, still needs a look so it returns and consumes the Utility types. That probably includes test doubles. The build itself is the main check. A test should pin down that a successful conversion yields a success with Nothing, and that a failing version update surfaces its DistributionError.